The bar kind that marks a party prompt is still named as a party invite, but the enum is being renamed to a broader party kind. This window still refers to the old name, so it no longer matches the enum. Party prompts must keep their current behaviour under the new name.

Today FriendPromptExec compares against BarKind.PartyInvite in three places. Create hands that kind straight to PartyPromptWithMemberWindow.Create. Setup uses it to set the party title label and the formatted name message. PromptExec has a switch case for it that reads YesOrNo into ngpermission. The comment in Create also names the old member. With the enum member renamed, every one of these references has to move to the new name together, or the file stops compiling. I could keep the old member as an alias inside the enum, but that leaves two names for one meaning, and other code would drift between them. A clean rename is simpler, and I update the comment too so it stays accurate.

Other callers that pass or test this kind, PartyPromptWithMemberWindow probably among them, still need a look so nothing keeps the old name. The renamed member should probably keep its underlying value, in case it is serialized or sent as a number. A test should pin down three things for the renamed kind: Create still routes it to PartyPromptWithMemberWindow, Setup still sets the party title, and PromptExec still takes the party branch.